When the server form fails to start during tests, for example because creating the control or the FormServer throws on the UI thread, the test helper hangs or times out with no explanation. Instead it should fail promptly and carry the underlying startup error.

The Window test helper starts an STA thread that creates a helper Control, builds a FormServer and runs Application.Run on it. The constructor then calls ServerLibTests.WaitFor until Form is non-null. If anything on the UI thread throws before Form is assigned, Form stays null, so the caller waits until WaitFor gives up, however it gives up. The real exception is lost on the background thread and probably brings the process down as an unhandled exception instead of failing the test cleanly.

I'll wrap the UI thread's body in a try/catch and store the exception in a field. The wait condition then becomes Form != null or the exception != null, and if the exception is set, the constructor rethrows it wrapped as the inner exception so the test report shows its cause. An exception thrown after Form is set, for example one escaping Application.Run, is still caught and stored. The constructor doesn't look at it, though, so it only keeps the thread from dying. A test should check that a failing startup throws from the constructor with the cause preserved and does not hang.